Layout and editing code in the app manager constantly has to cast an atom's parent, the main window or the current page to the concrete atom class before it can read the client rectangle, convert between screen, client and local coordinates, read or set scroll, or invalidate. These casts are noisy, hide what the code means, and would fail at runtime if a parent were ever something other than a concrete atom. The parent, window and page references should offer these operations directly and be typed so callers need no casts. Alignment, clamping, snapping and scrolling must behave exactly as they do today.

Today the alignment op reads the parent's ClientRect through an explicit cast to Atom.Atom for the right and bottom edges and every centre case, and the move-to-client path casts again to get the container rectangle and to call ScreenToClient before ValidateBoundingBox clamps the result. The same pattern recurs in grid snapping, spacing, marquee selection, tool insertion, ring duplication, drop handling and the scroll op. The cast to MainWindow for Scroll and Invalidate, and the "as Atom" on the original parent, are the same problem.

The cause is that Parent, MainWindow and CurrentPage are probably declared as a narrower interface or base type than the members callers use. Some casts look redundant already, since one place reads _atom.Parent.ClientRect without a cast and only casts for MapPoint. So I want those declared types to expose the geometry, coordinate-conversion, scroll and invalidation members, or be typed as the concrete atom, so every call site can use the reference directly. I prefer that to adding a helper that does the cast, because a helper keeps the unchecked conversion alive and only moves it. Fixing the type lets the compiler guarantee the members exist.

The arithmetic must not move: Right and Bottom still subtract the child size from the parent's client size, and HCenter, VCenter and Center keep integer division, so a 100 px parent and a 31 px child still give X = 34. The container rectangle is still read before ScreenToClient, so clamping still uses the parent's client bounds. Null parents were never guarded by the casts, and the call sites that check for null still do; nothing there changes. The one thing that really changes is that a non-atom parent can no longer fail with an invalid cast at runtime.

Beyond this file, every caller that casts Parent, MainWindow, CurrentPage or the original parent must drop the cast, including the assignment that set TargetAtom.Parent from CurrentPage with a cast to AtomOpen. MapPoint must accept the parent's declared type. I should look through the other projects for casts of the same kind that I have not listed yet. Tests should show that each alignment type gives the same bounding box, including the odd-width centring case, and that a moved or resized child is clamped to the same parent client rectangle.